In the matchmaking lobby seat, PlayerJoinedLobby and UpdatePresence each repeat the same long condition to decide whether an incoming player is the one this seat holds. Any change to how a seat recognises its player has to be made in two places and can drift. The goal is one shared definition, with no change to behaviour.

Right now both PlayerJoinedLobby and UpdatePresence open with the same four-part check. m_Player must be non-null, aPlayer must be non-null, m_Player.DOWPlayer must be non-null, and DOWPlayer.id must equal aPlayer.id. If the check passes, the first method turns on m_JoinedIndicator. The second looks up the friend by w_w_w_id and sets m_PresenceIndicator. The duplication is the only issue. If one copy gains or loses a null guard, the join indicator and the presence indicator could disagree about which seat a player is in.

I'll move the condition into a small private helper and call it from both places. I'll keep the order of the clauses so the null guards still short-circuit before the id comparison. This keeps null m_Player, null aPlayer and null DOWPlayer as non-matches, exactly as today. Nothing outside this class needs to change. A test should check that a matching id lights the indicator, that a different id leaves it untouched, and that each of the three null cases leaves it untouched for both methods.